Items indexed from live-crawl jobs cannot be tied back to their containing folder. A file's PARENT_GUID comes out as a backupset-specific derived value, while the folder itself is indexed with its raw object GUID as CV_OBJECT_GUID. Anything that walks the tree or lists a folder's children by matching PARENT_GUID against CV_OBJECT_GUID finds nothing for live-crawl content. For live-crawl jobs, a child's PARENT_GUID should equal its folder's CV_OBJECT_GUID exactly. Behaviour for case-manager and other job types should not change. A regression test should cover this end to end.

In the fsItem mapping for live-crawl jobs (the branch guarded by jobtype & IDX_JOB_LIVE_CRAWL), CV_OBJECT_GUID is written straight from fsItem.objectGuid. PARENT_GUID, however, goes through GetUniqueGUIDForObject(fsItem.parentGuid). The comment there says the parent is made unique per backupset. So the two fields live in different GUID spaces, and no child's PARENT_GUID can ever equal a folder's CV_OBJECT_GUID. The fix is to write fsItem.parentGuid raw, as objectGuid already is. I also need to reword the comment so it says what the code now intends.

I could hash both fields per backupset instead. That would keep them consistent, but it would change CV_OBJECT_GUID and CONTENTID (criteria.FormatGuid over the raw objectGuid) for live-crawl documents, and other code probably matches on those raw values. Leaving the object GUID alone and un-hashing only the parent is the narrower change. The case-manager and hashed branches stay as they are. I should still check whether anything reads the hashed PARENT_GUID from existing live-crawl indexes, since those documents keep the old values until they are re-crawled.

The test needs to run the real ProcessCollect path on an action log. It sets up subclient 1702 and writes length-prefixed records with big-endian lengths via IPAddress.HostToNetworkOrder. The first record is a LogHeader with bkpType 4096 and a backupSetGUID. The next is an IdxCommandList adding a folder "o-dir" under "o-root" and a file "o-file" under "o-dir". The request uses collectType Type2 and the request template with 1701 swapped for 1702. Indexing looks asynchronous, so the test polls Docs(1702) for up to 100 tries of 50 ms until both documents appear. It then asserts that the file's PARENT_GUID is exactly "o-dir". That pins the raw equality, and a hashed value would fail it.